A pet whose owner isn't loaded is supposed to stay invisible and be removed after the 5 second countdown. Today it is hidden, but the countdown never runs, so ownerless pets stay in the scene indefinitely. Such pets should stay hidden and still be cleaned up.

Right now the init path sets PetHaveMaster from whether PlayerManager returns a player, then calls gameObject.SetActive(PetHaveMaster). The comment says FixedUpdate starts the removal countdown for ownerless pets. But Unity does not call FixedUpdate on an inactive GameObject, so deactivating the whole object turns off the very logic meant to remove it. The fix is to hide only the visuals. The object stays active so FixedUpdate runs, and visibility goes through SetModelShow, which toggles objMainModel.

For that to work, SetModelShow has to respect ownership. Today it shows the model whenever NeedShow(mID) or IsLoginPet is true. I'll gate the NeedShow part on PetHaveMaster and keep IsLoginPet as an override, since login pets are probably never tied to a loaded player. Other callers of SetModelShow, such as visibility refreshes, then also keep an ownerless pet hidden. I still need to check whether PetHaveMaster gets updated when the owner arrives later, so the model can reappear. A test should create a pet with no loaded owner and check three things: the GameObject is active, objMainModel is inactive, and the pet is removed after the countdown. A login pet should still show.